When decorative event statistics are upgraded from the per-event tables, the stored totals for decorated spots and items collected end up inflated. The old stored value is added to the table sum. The upgrade should raise a total to the table sum when that sum is larger, and leave it unchanged otherwise.

Today the upgrade sums the table figures into a local total. When that total exceeds the stored TotalDecoratedSpots (or TotalItemsCollected), it adds the total on top of the stored value. A stored 10 with entries of 29 and 27 becomes 66, which counts the earlier progress twice. The guard only makes sense if the stored value is replaced. The table sum already covers the completed events the player had, so the intent is to take the larger of the two, not their sum. I'll change the compound addition to plain assignment in both methods. I'll also fix the comment example so it gives 56.

The other class that does the same upgrade has the identical bug, along with a doc comment claiming 10 becomes 50. Both need the same correction. A test should check that a stored 10 with tables summing to 56 yields 56, that a stored value above the sum stays put, and that an equal value stays unchanged because the comparison is strict.